Sending an expense claim goes badly when the server cannot be reached. The approval check or the claim post can throw and take the app down instead of telling the user. The "not yet approved" message breaks when the agency details are missing. The receipt upload counter can show the wrong number. Moving around the calendar, for example to another month, swaps the expense list away from the chosen day. Some list rows stay bold when they should be plain. The wanted outcome is a clear "Claim Submit Failed. Please try again." message on network failure, and a list that stays on the chosen day with correct text styles.

The send path first asks the server whether the candidate is allowed. It calls DownloadData on a WebClient on the UI thread, with nothing around it, so any network error escapes the click handler. Later, inside the work item that posts the claim, UploadValues is called the same way, and the comment there already admits an exception is not caught inside the work item. That probably brings the app down from a background thread. The rest of the code already treats an empty or null reply as failure, so I can fit network failures into that model rather than add a second failure path.

For the approval call I will catch the exception and show an AlertDialog saying "Claim Submit Failed. Please try again." with the exception message appended, then return so nothing is sent. For the post I will catch around UploadValues and the decoding and set result to an empty string. The existing IsNullOrEmpty branch then reports the failure on the UI thread, the same way a blank reply already does. That is less code than building a second dialog in the work item and keeps one place that decides success. The alternative of moving the approval check off the UI thread is a bigger change than this needs.

In the "not approved" branch for non-phone devices, the message reads ag.Offices[0].Telephone unguarded. The agency record ag can be null, probably when it could not be read, and that throws. I will build the " on <number>" fragment only when ag is not null and otherwise leave it empty, so the sentence still reads "Ring us so we can complete the process."

The upload progress title is built inside a RunOnUiThread lambda that reads nIm. The lambda captures the variable, not its value, and the loop keeps incrementing it. By the time the UI thread runs, the title can show a later count. Copying nIm into a local just before posting fixes the number each dialog shows.

The calendar bug is in IsDateExpense. Each call went through HasExpense, which, as the comments say, rebuilds the list from that day's expenses, and then called Ea.NotifyDataSetChanged. The calendar asks about every visible day, so changing month leaves the list holding whichever day was asked about last. I will answer the question directly from Vacancies.ExpenseClaim.m_Categories, checking whether any expense date matches, and leave the list alone. The explicit reload after Redraw already restores the chosen day, so the comments there only need rewording. In the adapter's child view, only the bold branch sets a typeface, so a recycled row that was bold stays bold when it should be plain. Setting the normal typeface on both text views before the branch fixes that and leaves the bold branch as it is.

Tests should pin these down. With the proxy pointed at an unreachable address, pressing send should show "Claim Submit Failed. Please try again." from the approval check. After the check passes with the real proxy and the proxy is broken again, confirming should give the same dialog from the post. Touching the calendar to switch month should leave the chosen day's entry, such as the Taxi row, in the list. The vehicle form and receipt deletion are also being changed in other files, and their tests sit in the same suite.